Undo on a piece currently loses any colour change: stepping back even a single move always resets the piece's type to its starting type, and the stone colour on screen follows that. Undo should put the type back to what it was at the restored step, while a full reset still returns to the starting type. Long games also break the move history once the fixed history fills up. Saving should keep working for as many moves as a game takes. The call that reports the previous position should also return the latest saved entry, not whatever sits in the array's last slot.

Right now GridAware keeps its history in two fixed arrays of 100 slots, previousPositions and previousDeathStates. SavePreviousPosition increments historyIndex before writing, so slot 0 is never used and the 100th save writes past the end. UndoLastMove restores position and death state from history, or from initialPos on reset. Then, unconditionally, it sets type = initialType, so no step back can keep a colour change. PreviousPosition reads previousPositions[Length - 1], which is just the tail of the buffer and usually an unset default.

My plan is to record type alongside position and death state in a third parallel array, previousTypes, filled in SavePreviousPosition. In UndoLastMove, initialType moves into the reset branch and the non-reset branch reads previousTypes[historyIndex]. I could instead track colour changes somewhere else, but type is already restored here with the rest of the undo state, so keeping it in the same indexed history avoids getting out of sync. For capacity, I'll check whether historyIndex has reached the array length and then double all three arrays with Array.Resize. They must grow together because one index addresses all three. This probably needs a System using directive if the file lacks one. PreviousPosition will return previousPositions[historyIndex].

The StoneColor undo handler currently repaints from gah.ga.initialType, so it would undo my work; it should use gah.ga.type instead. That relies on GridAware's undo running before that handler, which I still need to check. Tests should pin down several cases: a colour change, then a move, then one undo keeps the changed type, while reset restores initialType. Saving 100 or more times must not throw, and undoing back from there returns the right positions. PreviousPosition must equal the last saved position.